Importing a BC3 file, either into a budget or into a database, runs on a background thread. That thread reads the file path text box and the cost/sale option set directly, and when it finishes it re-enables the Accept and Cancel buttons from the worker thread itself. This is cross-thread access to WinForms controls, and it can throw or behave unpredictably. Also, in the database path, the login confirmation flag is never cleared before the authorisation dialog is shown. The import should use the values the user chose when they clicked Accept, and the buttons should be restored on the UI thread. An existing database should only be destroyed after real authorisation.

Both worker methods, LanzarProcesoPresupuesto and LanzarProcesoBBDD, run on objThread. Each calls objLogicaBC3.LeerFichero(objZalvovexTextEditorFichero.Text) and branches on objZalvovexOptionSetTipoPresu.CheckedIndex to choose between 'C' and 'V'. Their finally blocks then set Enabled on objZalvovexButtonCancelar and objZalvovexButtonAceptar. All of this touches controls from a thread that does not own them. WinForms may raise an InvalidOperationException for that when a debugger is attached, or simply misbehave. There is a second problem: the user can change the text box or the option set while the import is running. The worker reads the controls at that later point, not when Accept was clicked, so it could read a value different from the one the user confirmed.

I want to capture the inputs on the UI thread just before objThread.Start(). I'll store them in two new fields, sFicheroHilo and iTipoPresuHilo. The workers then read only those fields. Thread.Start gives a memory barrier, so the worker sees the values written before it starts. I could pass them through a ParameterizedThreadStart instead. But both methods are parameterless ThreadStart targets today, and the fields keep the change small and alike in both launch paths.

For the buttons, I'll move the two assignments into a small RestaurarBotones method and post it with BeginInvoke from the finally blocks. I prefer BeginInvoke to Invoke so the worker doesn't block waiting on the UI thread. If the form is already tearing down, a blocking call there could deadlock. I'll guard the call with IsHandleCreated, because BeginInvoke throws when there is no handle. There is still a small race if the handle is destroyed between the check and the call. That window is narrow, and the Cancel path aborts the thread anyway. objAnimacion and ZalvovexMessageBox are also called from the worker. Whether they marshal to the UI thread themselves still needs a look, but I'm leaving them as they are for this change.

On the database side, bConfirmadoLogin is set to true before the existence check. The login dialog is meant to set it when authorisation succeeds. Because the flag is already true, closing or failing the dialog still leads to DestruirBDD. Resetting the flag to false inside the BasesDat.Existe branch, right before ShowDialog, means only a confirmed login lets an existing database be dropped. A new database still goes straight through, because the flag stays true in that case. I'm inferring that the login form sets bConfirmadoLogin on success. That is how the flag is used here, but I should confirm it in the login form's code.

Edge cases: an abort through objThread.Abort() still runs the finally block, so the buttons get restored on the UI thread. If the form is closed and its handle is gone, the restore is simply skipped. The commit/rollback path in LanzarProcesoBBDD is unchanged.

A test should check three things. First, clicking Accept and then editing the path or the option while the import runs does not change what file or type the import uses. Second, the buttons return to Accept enabled and Cancel disabled after success, after an error, and after cancel, with no cross-thread exception. Third, cancelling the login dialog on an existing database leaves that database in place.